In the generated scenes, the dogs do not end up facing each other across the arena as intended. Each dog should face toward the center (opposite the sign of its x position) once it is fully built, so both players start out looking at their opponent.

In Dog, the facing is set by assigning dog.transform.forward to (-x, 0, 0) right after Make creates the object. Everything else then runs on an already rotated object: Box(dog, second), adding the Rigidbody and Animator, and creating the controls with their child objects and references such as borkColliderScript. I suspect one of those steps either assumes an unrotated transform, so the box and other parts get placed wrong relative to the rotated dog, or resets the rotation. Either way, the dog's final orientation is not reliably the one I set. I still need to read Box and the component setup to confirm which it is.

The simplest fix is to build the dog in its default orientation and apply the facing as the last step before returning controls. Rotating the root then carries all children and attached parts with it. I prefer this to compensating for the rotation inside Box or in each child. If x is 0, the forward vector is zero and the facing is probably left unchanged, with or without the move. A test should check that after Dog returns, each dog's forward points toward -x, and that its box and children sit where they would on an unrotated dog, rotated along with it.